The alert frequency wrappers still decide who may receive alerts using an old access flag. User rights are now stored as a set of application ids, so this check no longer fits. Users allowed to use the alert server should get wrappers; everyone else should be left out.

Right now, when the wrapper dictionaries are built, each user's AccessType is masked with UserAccessType.AllowAlert. A UserFrequencyWrapper is added only when the result equals that flag. User.AccessType now holds a set of GulliverApplicationId values, so this test probably no longer compiles. Even if it did, it would be testing the wrong kind of right. The permission that matches "may receive alerts" is GulliverApplicationId.AlertServer. I need to import Belridor.Gulliver.Infrastructure.Configuration so that name resolves here.

I could add a named constant, the way the business rules map FullAccess and Access_Advanced onto application ids. But that class is internal and sits in another namespace, and here the mapping is obvious, so I'll use the id directly. I'll keep the all-bits form of the test, which matches how the log-in check reads AccessType. That way, if AlertServer ever spans several bits, a user with only some of them is still excluded. Other uses of UserAccessType probably need a look too. A test should check three cases: a user holding AlertServer gets a wrapper, a user without it gets none, and a user with only other application rights is left out.